When a user opens a document from a server library that another user has locked, and then starts typing in it, the lock attempt fails and nothing useful happens: the user is not told who holds the document, and the failure is not handled cleanly. The wanted outcome is a plain error message naming the lock owner, an editor that stays read-only (Save disabled), and a server library left untouched, with the other user's lock and the document's version as they were. This needs a regression test so the behaviour stays fixed.

The edit handler in the presentation layer takes the tree's first root node and calls base.TryLockDocument(rootNode, out isDocumentChanged) as soon as the user changes something. When the server refuses the lock, for example because the document already has another LockOwner, that call probably throws a GenericException rather than returning false. Nothing catches it there, so it escapes the edit handler: the user gets no clear explanation, and the status update and the rest of the handler are skipped.

I want the refusal handled where it happens. I wrap the TryLockDocument call in a try/catch for GenericException and pass the exception's Title and Message to _view.ShowError as a user-type ErrorMessage. isDocumentLocked stays false and isDocumentChanged stays false, so OnUpdateLibraryDocumentStatus_Required still runs and the editor keeps its read-only state. I assume the server's message names the owner, and the test is what checks that. Checking the owner up front before calling TryLockDocument would duplicate server logic and miss other refusals, so I catch at the call site instead.

The test file needs a scenario for this. It sets up a LibraryServer and a form showing the workgroup, creates an account for ann@example.org, opens the "Interfaces" library, and adds Admission.cxp by dropping a saved profile onto the tree. The drop raises a confirmation MessageBox that DropFile answers with Yes. The DialogWatcher predicate therefore leaves MessageBoxes alone only while an `answering` flag is set. After the drop I clear watcher.Closed so only the later dialog counts.

To simulate Bob, I load the stored library, set LockOwner to bob@example.org on the document, and write library.cxl back with LibraryUtil.SaveLibraryXml. That needs a using for Almevan.Shared.Util. Then Ann opens the document through the hub's "Open" action. The test selects the editor tree's first node so the ElementDetailControl appears, and types into its multiline TextBox. The lock attempt fires from that edit, possibly through a timer, so the test pumps Application.DoEvents with short sleeps until a dialog closes or five seconds pass. That keeps the test from hanging if the message never comes.

The test asserts exactly one dialog closed and that its text contains bob@example.org. The Save item on the editor's ToolStrip must be disabled. Re-reading the stored library must show LockOwner still bob@example.org and Version still "0.1". That confirms nothing was saved or re-locked behind Bob's back.

Some edge cases remain open. If TryLockDocument fails with an exception other than GenericException, it still propagates, which seems acceptable for now. Typing again after the message probably shows the message again, since nothing remembers the refusal. The test only checks the first one, and whether repeated prompts are a problem still needs a look. The test also depends on the editor's tree and detail control being found through DialogWatcher.Descendants. If that layout changes, Single() or First() will fail loudly rather than pass silently, which I prefer.